The detector adapter code that builds editable shapes (polylines, line segments, line strings, polygons, vertical segments and others) is full of casts that do nothing. Each builder re-casts the visual element unit to get its display name and re-casts its details bag before reading the custom colour. These casts make long constructor calls harder to read and hide what the types actually guarantee. The same noise appears in neighbouring adapters and builders. I want the shape-creation code to read plainly, with exactly the same display names, colours and shapes as today.

Every shape factory in this adapter follows one pattern. It reads a colour with GetCustomPrimaryColor((IDictionary<string, object>)visualElementUnit.Details), then builds a primitive builder and hands it ((IFriendlyNamedObject)visualElementUnit).DisplayName along with the factory, drawing area, style and read-only flag. createSimplePolygon does the same cast when it stores displayName. createVerticalLineSegment is the only method that uses PrimitiveView3D. The casts add no behaviour I can see: the parameter is typed IVisualElementUnitTypeDescriptor, and that type probably already reaches IFriendlyNamedObject through interface inheritance. Details is probably already declared as a dictionary type that GetCustomPrimaryColor accepts.

Removing a cast is only harmless if a few things hold, so I check them before touching anything. First, IVisualElementUnitTypeDescriptor has to expose DisplayName through a single inherited member. If two base interfaces each declare DisplayName, the unqualified access will not compile because it is ambiguous, and the cast would have been doing real work. Second, the declared type of Details has to convert implicitly to GetCustomPrimaryColor's parameter. If Details is typed object, or as a type that only converts to IDictionary<string, object> at run time, the cast is a real downcast and has to stay. Third, if GetCustomPrimaryColor has more than one overload, dropping the cast could make the compiler pick a different one, and the colour logic would change without any error. I check all three against the real declarations.

I am not adding wrappers or helpers, such as a local method that fetches the name and colour together. The goal is only to strip noise, and the code already reads clearly once the casts are gone. Each method keeps its own builder type and its own argument order. createLineString still works out the direction before the colour, and createSimplePolygon keeps its fill-dependent naming and its note that Color.Empty means no custom colour was configured. I leave those comments as they are.

The same cleanup runs through the related files. In the mask adapter, GetPropertyValue<Mask> is called directly on the unit instead of through IBaseObjectDescriptor. Camera lookup goes through GetParentOfType(...)?.BusinessObject without the long interface cast. The polygon and line builders stop writing "as IPolygonPrimitive" or "as ILinePrimitive" on factory results and stop casting new List<PointF>() to interfaces. The privacy-mask controller drops its IBaseObjectDescriptor and ITopControlForDevicePreview casts. The archive descriptor drops delegate casts around lambdas.

The "as" removals need special care. An "as" returns null on a type mismatch. Removing it only compiles if the factory method already returns that interface, and when it does, behaviour is the same. For the lambdas, the target delegate type has to be inferable without the explicit Func cast, or the overload chosen could change. In the archive code, the (IObservable<...>)null argument probably still needs its cast for overload resolution, so I keep it.

The compiler is the main check here: most casts that were not truly redundant will fail to compile or become ambiguous, but one whose removal silently changes the chosen overload will not. Beyond that, a test should build a controller for each shape type from a unit with a known display name and a custom colour in its details, and confirm the primitive gets that name and colour. A unit with no colour should still produce Color.Empty. Filled and unfilled polygons should keep their naming rules, vertical segments should still land on the 3D view, and a unit without a mask should still produce no mask editor.